Deleting a floor that still has rooms on it has no regression coverage. The room and lock setup lets an operator delete floors, and removing one that holds a room would orphan that room. A test should confirm that the delete is refused with the error code.

The room tests already exercise room-state logging through RoomConnect. Nothing checks what DeleteRBuilding does when a floor still has a room assigned to it. The RoomAndLockViewModel flow is to create a floor under the shipped building B01, put a room on it, then delete the floor. That path should return ERROR2 and not SUCCESS. I'm adding a test rather than changing the delete itself. The server-side rule probably already exists, and the point is to pin it down. The companion test for roles held by an operator follows the same pattern.

The test builds everything fresh to avoid colliding with seeded data. It takes serial numbers from WareHouseConnect.GetSerialNo with RLD and RFJ, and makes unique titles and room numbers with Unique. The floor references hotel H0001, and the room references room type RT01 and state VC. The delete needs the stored _id, so I look the floor up with SearchRBuilding first and pass _id, code, title and parent. The final assertion is the ERROR2 result only.